Tapping League on the home screen while no league season is open still loads the league scene and opens its top page. There is no season to show, so players land on an empty league screen. The player should instead get a clear "league is outside its period" notice and stay on the home screen.

Right now OnClickLeague calls ed.SelectOpenLeague() and reads ed.selectedSeasonId. When that id is 0, it still calls sm.LoadScene(SceneList.SceneLeague, TransitMode.League_Top) and returns. The league top page then opens without a season, and it skips LoadLeagueSeasonResources and the RtPvPTop request that the normal path runs. A season id of 0 means nothing is open, so loading the scene at all is the wrong response.

I'll keep the zero check but replace the scene load with cm.OpenConfirmDialog using CommonManager.ConfirmDialogType.LeagueNonperiodic. Its callback only closes the dialog, so the player stays where they are. I could have let the league scene handle the empty state itself, but that makes a scene load and page transition just to show a notice. Stopping at the home screen is simpler. The non-zero path stays unchanged. I still need to check that the LeagueNonperiodic dialog type and its text exist. A test should confirm that with no open season the dialog appears, no league scene loads, and closing the dialog leaves the home screen in place.